The host's shared access points give no way to reach the project dialogs that ship as a plugin in the Melnotro system folder. Code that needs those dialogs, probably the new dictionaries management work, cannot get at them. It should be able to obtain their factory from the same static entry point it already uses for the client and portal.

The static class in namespace DXP exposes shared services as expression-bodied properties. Portal, for example, asks Client for a server module by name, and that returns null when the server is not there. The project dialogs are different. They are not a server module. They live in Melnotro.ProjectDialogs.Plugin.dll in the host's system folder (part 128). So I load that assembly from ClientAPI.SpecialFolder_MelnotroSystem(), create Melnotro.ProjectDialogs.Plugin.Factory through Activator, and cast it to RT_ProjectDialogs.IProjectDialogsFactory. I keep it as a property so callers use it the same way they use Portal. Per the summary it builds a fresh factory on each request, and I am not caching one. Assembly.LoadFrom reuses an assembly that is already loaded, so repeated calls should be cheap.

Unlike Portal, this throws rather than returning null if the DLL or the type is missing, and the cast fails if the type does not implement the interface. Callers need to expect that. The project has to reference the RT_ProjectDialogs interop. A test should confirm the property returns a usable factory when the plugin is present and fails loudly when it is absent.